When I type a rounding amount on an invoice, the grand total does not include it. Nothing is posted to the Rounded off account either. The saved voucher's debit to the customer and its credits to sales and tax then do not agree. The typed rounding should be reflected in the grand total and posted, so that every invoice balances and the customer's balance is correct.

Today PostData rebuilds each sales posting from VC.SalesSumByRevenueAccID for every account already in VC.SalesPostings, and does the same for tax postings from TaxSumByTaxID. InvoiceCalcs sets gtotal from the line totals only and leaves roundedOff out. So a rounding of -1 on a 2,250 invoice never reaches the ledger. I want a small PostRounding that sets the Rounded off account in the sales postings to VC.roundedOff, and I want PostData to call it at the end. The sales loop has to skip AccountsEnum.Roundedoff. Otherwise it would overwrite that posting with a revenue sum, probably zero, because no item carries that account. Keeping rounding among the sales postings means the existing save path writes it with no new collection. The sign of roundedOff against Dr and Cr still needs a look in SetPosting. A negative rounding should come out as a debit.

Elsewhere, InvoiceCalcs must add roundedOff to gtotal. Editing txtRoundedOff after the lines are entered has to recalculate and repost, and the totals boxes need refreshing on Mono. A test should use a taxed item plus a service line with rounding -1. It should check subtotal 2200, tax 50 and grand total 2249. It should check the posted rows, including Rounded off debited 1 and the customer debited 2249. The postings must sum to zero.